The remapper's working buffer is reached through a method call, Buffer(), even though it only hands back state the remapper already holds. Callers across the conversion pipelines repeat the call several times per row. This makes the code noisy and suggests work that does not happen. Reading the buffer should look like reading a property, consistently in every pipeline and converter that uses it.

Right now each row conversion binds the source and destination remappers and fetches the source. It then calls Buffer() on them repeatedly: to feed firstStage.Assign and secondStage.Convert, for firstStage.Process, and for the final remapper.Remap that copies extras after colour conversion. The plain-copy paths call Buffer() four times in one Array.Copy just to get Content and Offset. Buffer() probably returns a stored field with no side effects, so the method form misleads readers. I intend to make it a read-only property on the remapper type.

Keeping a method and caching the result in a local at each call site would also reduce the noise. But it leaves the API shape misleading and touches every caller anyway. A property is the smaller and clearer change. Every caller has to drop the parentheses: this pipeline, the copy pipelines, the Conversion passthrough, and any other uses still to be found. The compiler will flag the ones I miss. Behaviour must not change, including the ordering where Remap runs after Process. Existing row-conversion tests should still produce identical output, and a test that checks Buffer returns the bound instance after Bind would fix the contract in place.